CavityData reads cavity parameters from regular cavities and from virtual cavities, but not from slots made by VESTCreateSlot975.Slots. Those slots are "Cut" features that carry the same cavity parameters. They should be readable through the same class so slot data appears alongside the other cavity types.

Today the summary on CavityData lists two sources. The first is a regular cavity, with parameters in a "dimName;value" attribute and a profile sketch that starts at the centre and ends with the axis line. The second is a virtual cavity, which is a sketch feature with one point and the same FeatureCavityStructure/AdvanceHoleCavityNormal parameters. A slot from VESTCreateSlot975.Slots is a "Cut" feature with those same parameters. Its sketch starts with the slot centre but has no axis line, so the regular-cavity profile logic probably doesn't fit it directly.

I don't want a separate class. I'd rather extend CavityData so slots go into the same CCavityStructure, with setters that write back to the attribute. That means the feature-type detection and the centre lookup still need a look, and probably need a branch that takes the first sketch entity as the centre. Tests should check that a slot's parameters and centre are read correctly, and that existing cavities and virtual cavities behave as before. The class documentation also needs to describe slots as a third source.